In the binding's SetValue for input validation, the local variable holding the Material textinput_error view is named errorPopup. That view is the inline error text under the input field, not a popup, so the name misleads anyone reading or changing the code. Rename it so it describes what the view is, with no change in behaviour.

SetValue looks up the Material library's error text view through Resource.Id.textinput_error, stores it as an AppCompatTextView, and stores it in a local called errorPopup. When the window manager is available, it sets the view's width to the display width minus 80 dp of padding and calls AdjustTextSize with that width and a 12 dp size. The view is an inline text label, not a popup window. The name suggests otherwise, which could lead someone to look for popup-specific handling that does not exist. I'll rename the local to errorMessage, which matches what the text view holds.

The rename is purely local. The variable is declared and used only inside this method, so I change the declaration and its two uses, the LayoutParameters assignment and the AdjustTextSize call. Nothing outside the method refers to it, so no other file needs to change. The lookup, the null check on windowManager and the size calculation stay exactly as they are. There is no behaviour to test beyond confirming that the build still compiles and that the error text sizing behaves the same as before.